The PPPT report renders section columns and their values wrongly. Every column in a section gets the same key, so fixed columns cannot be told apart. Rows in card sections and column sections are keyed inconsistently. Image columns never reach the row's images. The "travaux" section finds no items. Column sections come out as one row per column and drop any column that has no values. Each column should be identified by its own key and code, and should carry its value and entry types and its description. Rows should be readable by column code, and column sections should read row by row. The report then shows the right values, images and works.

Today each column template is built by passing the section's `_identifiant` into `Colonne`. The existing comment already admits the result: every fixed column of a section gets the same "colonne;" plus section id key. Only a section without an id gets free "saisie;;" columns. Nothing can address a single column. Card rows in `Ligne` store values under `colonne.Id`, which is that shared key. The column-section branch builds a `LignePppt` per column with the fixed keys "colonne", "titre" and "valeur". So the same data is keyed in two different shapes depending on the section kind.

The cause is that the column's own key is never read. I take the id from the column's `col` token, through its `colid`. When it has none, the column is still a free entry column. A second field, the suffix, comes from `colcode`, falling back to the id and then the label. Rows are keyed by that suffix in both branches. This suits readers that ask for "poste", "etat" or "lignes-travaux", which are codes, not internal ids. The column also picks up `typevaleur`, `typesaisie` (which may be absent) and `description`, so it knows what it holds. The image flag probably derives from these. An alternative is to keep the "colonne;" prefix and key by id, but every consumer would then have to know ids instead of codes.

The column-section branch also needs reshaping. A column's values run down the rows, so the n-th value of each column makes row n. I build a list of per-rank dictionaries, grow it as needed, and skip null values without dropping the rank. Today the value entered under a column is used only when `values` is non-empty, and empty columns are skipped. I invert that: a column with no values down the rows takes its entered value from `saisies` into the first row. A column with neither stays out of every row. The lookup into `saisies` still goes by `colonne.Id`, and I need to check that those codes line up with the new ids. Values are formatted with `Formater` as before.

Both branches end in one helper that builds the `LignePppt` from the suffix-keyed dictionary. It also collects the values of image columns as the row's images. That means `Ligne` now needs the column list. The constructor takes the values, a copy of them and the images. I need to check that `LignePppt` matches this, and that `Brute` reads the raw entry. `SectionPppt` takes `_estCarte` as a bool instead of the "cartes"/"colonnes" string. It also gains a case-insensitive `Colonne(suffixe)` lookup, which the works reader uses to find "lignes-travaux".

Other code follows from the new keys. `Pastilles` looks badges up by `Suffixe` instead of `Cle`. `CelluleDeTravaux` checks `PorteDesPastilles` first, because `DeTravaux` throws for a column without badges. The works reader matches the section by `Code` rather than `Id`. It reads fields with `Brute` and skips a row whose `poste` is empty rather than null. That implies `Brute` returns an empty string for a missing key, which needs a look.

Tests should pin down the following. Two fixed columns in one section get distinct ids and suffixes. A column without `colid` becomes a "saisie;;" column. A column section with columns of unequal value counts gives as many rows as the longest column, with gaps left empty. A column without values but with an entered value lands in row one. A card row keys known fields by suffix and lists image values as images. The "travaux" section yields items from its rows.